Several station and ride classes still use generic local variable names like flag, text, num and rotator2, which hide what each value means. Rename these locals to descriptive names so the synchronisation, debug and rotation logic reads clearly, with behaviour left exactly as it is.

In StationController, areDependenciesSynchronised adds itself to the visited list and seeds a boolean from isReadyToContinueWithSynchronisation. It then walks synchronizedStations while that boolean stays true, recursing only into stations not already in the list, and returns the boolean. That boolean is named flag, which says nothing about what it tracks. It really means "all stations reachable so far are synchronised", so allSynchronised fits. In getDebugInfo the string local is called text, and debugInfo says what it holds. The same issue shows up in Tourbillon: num counts pausing rotators and rotator2 is a randomly picked rotator.

I am keeping this a pure rename. Tightening the loop, for example by dropping the redundant "allSynchronised &&" inside it, would go beyond a rename, even though it would not change behaviour. It belongs in a separate step. Nothing outside the methods sees these locals, so no callers change. No new test is needed. Existing synchronisation behaviour, including the check that skips stations already in the list, should simply stay identical.